The MainWindow code is hard to read because of several small naming problems. A local variable holding Beijing time is misspelled "bejing". Helpers and fields have unclear names such as tx, ws, it, r, Busy, Current and Applied. A field is escaped as @file for no reason. The answer-retry request reaches the ClassNote server through a one-property wrapper class that only turns its address into a string and back. I want readable names and that wrapper gone, with no change to behaviour: same greetings, same retry endpoint, same progress saving, same chat flow.

The retry handler in the exam bank posts to the answers/retry route for the matched question. It builds the base address as NativeServices.ServiceUri(SourcePreference.Server). SourcePreference is a tiny static class whose only member, Server, returns NativeServices.ClassNote.AbsoluteUri. Its doc comment says the retry goes to the program's own ClassNote server. So the code turns a Uri into a string and hands it back through ServiceUri to get a Uri again. I can pass NativeServices.ClassNote straight to NativeServices.Route and delete the wrapper class. Before I do, I need to check what ServiceUri does with its argument. If it only parses the string, or returns the ClassNote address for it, the result is the same. If it normalises or rewrites the address in some way, the retry URL could change, and that is what I have to confirm. The rest of Retry stays as it is: the clone, the answerStatus check for "original" or "repaired", the match by id, the rewrite to ExamPath, and the locked message in the catch.

The home board converts UtcNow to "China Standard Time" and stores it in a variable named bejing. It is read in two places: the greeting thresholds at hours 11, 14 and 18, and the TimeOnly used to find the next course. Renaming it to beijing is purely local. The comparisons and the FindSystemTimeZoneById call keep the same form, so the greeting and next-course logic do not change.

The other names are harder to read. FunctionPlotter keeps its MainWindow in a field called tx. I'll call it owner, which is what the exam session already uses. That touches the plotter's status writes, the copy confirmation, and the Copy initializer in the partial class. The study chat refers to the window as ws. Busy(bool), Current() and Applied() become SetRunning, IsCurrent and ShowMessages, which say what they do. The local r, which holds the active job, becomes activeJob. The chat file's header comment mentions Current(), so it has to be updated in the same pass. Otherwise it will point at a method that no longer exists.

The exam session escapes its progress path field as @file. The escape isn't needed for a field name, so I'll use plain file there and in the write-then-move logic in SaveProgress. That logic still writes a ".part" file and moves it over the real file.

The property named it exists only to expose OnRecallAdded as an Action<JsonElement> for AddToReview. Passing the method group OnRecallAdded directly gives the same delegate, so the property and its comment can go. I still need to search the whole project for other uses of it, tx, ws, SourcePreference, Busy, Current and Applied, including other partial files, before I delete anything. A leftover reference would only show up as a build error, but I would rather catch them all in one pass.

This is meant to be behaviour-neutral, so the build is the first check. After that, a test should pin down four things. The retry request goes to the same absolute URL under the ClassNote base as before. The greeting switches at Beijing hours 11, 14 and 18, whatever the machine's time zone. SaveProgress still leaves the previous file intact when the write fails. Adding a question to review still fires the recall-added callback.